Game data loading breaks on devices whose system locale uses a comma as the decimal separator, for example many European locales. The XML tables store fractional numbers with a dot, so animation speeds, lobby motion delay times, durations and sub-states in the visual control loader either throw or come out wrong there. Loading must give the same values on every device, whatever the user's regional settings.

In CVisualControl, the animation speed attributes and the lobby motion fields delayTime, duration and subState are read with float.Parse on the raw attribute text and no format provider. That parse follows the current thread culture. With a comma-decimal culture, a value such as "1.5" either raises a FormatException or is read as a different number, because the dot is not treated as the decimal separator. The data files are written in a single, dot-based format, so the parse has to be fixed to that format rather than to the device. I pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. The alternative would be to set the thread culture globally at startup. That is more fragile: it depends on startup order, and it also changes how UI strings are formatted. Being explicit at each parse is clearer.

The int.Parse calls for index, startTable and userMotion stay as they are. Plain integers do not depend on the decimal separator, although group separators would in theory. The same pattern exists in other loaders, including the advance, character and item controls, and those get the same treatment. Any remaining float.Parse or ToString round-trips elsewhere in the project still need a look. A test should set the current culture to something like de-DE, load a sample XML row with "0.25", and assert that the parsed value is 0.25f.